When a declare product has no StoreCode, processing the products in a declaration throws, because the check for an already-appended store code calls Contains with a null argument. Products without a store code should be skipped cleanly so processing can finish.

Right now the loop over item.DeclareProducts calls product.CategoryEnDesc.Contains(product.StoreCode) before anything else. The existing comment already says a null StoreCode makes Contains throw, so any product missing a store code brings the whole loop down. The IsNullOrWhiteSpace check on StoreCode inside the block comes too late to help. It also means that for an empty StoreCode, Contains("") returns true, so the block is never entered anyway.

I'll add a StoreCode IsNullOrWhiteSpace guard to the outer condition and let it short-circuit before Contains runs. That is smaller than restructuring the block, and the inner check becomes redundant but harmless. A null CategoryEnDesc would still throw, so I'll shorten the comment to say only that. A test should check three things: a product with a null StoreCode passes through without error and keeps its CategoryEnDesc, a valid code gets appended once, and running the loop a second time does not append it again.